The system attribute definitions for assets are seeded under the Asset Management module: phone number, department, supplier organization, review dates, support date, receipt and return confirmation dates and service companies. Assets and their attributes are now treated as part of the CMDB module, so these definitions sit under the wrong module. They should be registered under CMDB. Repository queries and import logic that look up asset attributes should then keep finding them, along with any custom asset attributes.

This seeder creates three system attributes on BusinessObjectType.Asset through AttributeDefinition.CreateSystem, each tagged with MHModule.AssetManagement. Two are plain string attributes: AssetPhoneNumber and AssetDepartment. The third, AssetDistributorOrganization, is a reference with a single-select control. Sibling seeders and readers do the same thing. GetAllAssetAttributes and GetCustomAssetAttributeNames in the repository filter on Module == AssetManagement, and the CMDB import code loads asset attributes through GetAllAsync with AssetManagement. The fix is to switch the module argument to MHModule.CMDB in all three CreateSystem calls here. Data types, control types, codes and labels stay as they are.

I am not adding a dual filter that accepts both modules. Asset attributes should have one home, and the readers and writers need to move together. If only the seeders change, the repository queries return nothing. If only the queries change, freshly seeded attributes become invisible. Every CreateSystem call for Asset and every Module filter tied to Asset needs a sweep, and a few of those sit in files I am not touching here. Existing databases are the main edge case. Rows already stored with the Asset Management module value will not be picked up by the new filters. Some seeders skip work when the system code already exists, so they will not fix old rows either. Those rows probably need a migration that updates the module value, and that still needs a look. A test should seed into a fresh context and assert that GetAllAssetAttributes returns these system codes under CMDB. A second assertion should check that GetCustomAssetAttributeNames still returns only the attributes without a system code.